In the WinUI app, code that runs after an await in a UI handler does not reliably come back on the UI thread. View-model and control updates made after sign-in steps can then land on a background thread. Continuations after an await should resume on the UI thread, the same as in a standard WinUI app.

Program.Main is hand-written. It runs VelopackApp.Build().Run() and sets up COM wrappers before WinUI starts. It then calls Application.Start with a callback that only constructs App. The Main that the XAML compiler would generate also installs a DispatcherQueueSynchronizationContext on the UI thread inside that callback. Ours skips that step, so SynchronizationContext.Current is null on the UI thread. Every await in a handler that does not complete at once then resumes on the thread pool. SignInWindow awaits each step and relies on its view model changing on the UI thread, so it is exposed to this directly.

I'll fix it at the source rather than adding DispatcherQueue.TryEnqueue around each continuation. Inside the Start callback, before new App(), I install the context built from DispatcherQueue.GetForCurrentThread(). That way every window and view model gets the behaviour. The SignInWindow comment should then say it depends on Program installing this context. A test, or a manual check, should confirm that code after an await in a sign-in step runs on the UI thread.